The template-handling code keeps `Workbook` locals that only pass a value along or are never read, around `Workbooks.Open` and `Close` calls. This adds noise and may cause unused-variable warnings. I want it tidied with no change in behaviour.

In the report plugin's template loop, each template is opened with `wbs.Open(Filename: tp.filePath)`. The result goes into a local `wb`, and the very next line copies it into `tp.workBook`. The close loop does the reverse: it reads `tp.workBook` into `wb` and calls `wb.Close(false)`. Neither local does anything beyond passing the value along. In the add-in's two `Workbooks.Open` calls, the ones with Editable set to true, the returned workbook goes into a `wb` that is probably never read afterwards. I should confirm that before I drop it.

I will assign the result of `Open` straight to `tp.workBook`, call `Close(false)` on it directly, and discard the unused return values. The call order and arguments stay the same, and so do the cancel handling and the `doCheckCancel` behaviour. A regression check should confirm that every template still opens and closes without saving.